When karekod records are tied to invoice-entry lines or prescriptions, the akibet rows and karekod status are written with bare numbers (3, 1, 1, 18, 2). Nobody reading the code can tell what these codes mean, and they can quietly drift from the enum definitions the rest of the project uses. These paths should express the same values through the named enum members, without changing the stored results.

Two places hard-code meaning as numbers. One is the invoice path that builds an insert into akibet through string.Format, passing 3 as AkibetIlgiliTipi and 1 as AkibetTipi for each fatSatirGostr row. The other is the prescription path, which fills an Akibet object with AkibetIlgiliTipi = 1 and AkibetTipi = 18 and then sets karekod.KKDurum = 2 before Tools.Update. A reader has to know out of band that 3 is an invoice line, 1 a purchase, 18 a prescription handout and 2 "given to prescription". If an enum value is ever renumbered, these sites won't follow.

I want the existing enums in Enums to carry these meanings: AkibetIlgiliTipi.FaturaGirisSatir and ReceteAna, akibettipi.MalAlim and ReceteVerme, KarekodDurumu.ReceteyeVerildi. I still need to confirm that those members hold exactly 3, 1, 1, 18 and 2. If any of them differs, this stops being a pure refactor and becomes a change to stored data. In the SQL string I cast to int so that string.Format writes the number and not the member name. On the entity I cast to byte, which is probably how those properties are typed. Without the cast the SQL would silently get text, and the entity assignments would not compile.

Adding new constants next to the code would give a second source of truth, so I'm using the shared enums instead. Other places in the file may still use literals for the same fields, and they deserve a later pass. A test should insert through both paths and check that the akibet rows and KKDurum hold the same numbers as before.